Three things in the editor's main form misbehave. Choosing the first predefined size gives an empty image instead of the picture scaled to the picture box. Ctrl+Z in the text tool does not step back to the previous text. When the update check fails, for example because the reply holds no version, the update and activate buttons stay disabled, the "checking" label stays visible, and the user is told nothing. The wanted outcome: the first size option yields the real image, undo restores the earlier text, and a failed check is logged, re-enables the controls and, on a manual check, tells the user to try again later.

In the predefined-size switch, case 0 sets GAimg to 1024 by 768 and then builds bitmap2 as a fresh Bitmap of the picture box's width and height. That bitmap is blank, so the option that is meant to produce an image gives an empty canvas. The source image is already held in `bitmap`, so the fix is to use the Bitmap constructor that takes a source image and a size. That scales the picture to the picture box in one step, with no extra Graphics drawing. Cases 1 to 4 only set the GAimg size and stay as they are. Case 5 still copies the displayed image. I also reword the comment so it says case 0 gives the source bitmap.

The Ctrl+Z handler pops undoList1 twice. It assigns the first pop to textBox1.Text and the second to toolStripTextBox2.Text. The top of the stack is the text as it stands now. Writing it back into textBox1 can fire TextChanged, which pushes onto the stack again, so the second pop probably returns the current text rather than the one before it, and undo appears to do nothing. The right behaviour is to discard the top entry and put the entry below it back into toolStripTextBox2. Its TextChanged handler then pushes that entry again as the text that now stands, which keeps the stack consistent for the next undo. An empty stack still throws, and the existing catch still swallows that.

In checkUpdate, the code that re-enables the controls only runs on the success path. The catch just returns, so any exception leaves labelcheckupdate showing and buttonUpdate and activateBtn disabled, with no record of what went wrong. In the catch I log the error through ErrorLog.CreateLogFile, which needs the Logs namespace imported. I then restore the same controls in a single Invoke and, when type is 1, show "Unable to check for update. Please try again later." The type-1 check probably marks the manual check, so the startup check stays quiet. I wrap that recovery in its own try, because the form may already be closing and Invoke could throw. A second failure should not escape from this background path.

A test should point the version URL at a page with no version, click buttonUpdate, and expect exactly that message. It should also check that buttonUpdate and activateBtn are enabled again afterwards. Tests for the size option and for text undo would check that case 0 yields the scaled source image and that one Ctrl+Z brings back the prior text.